Two test fixtures each spell out the game's start command themselves. Each walks up from the test binary folder to find the solution root, starts mono on SpaceEngineers.exe with a test settings file, sets MONO_IOMAP and drains the redirected output. These two copies have already drifted a little: one carries a comment and the other does not. The launch should be written down once, so that a change to the documented start command is made in one place and both tests start the game the same way.

Today the helper that runs the game under a settings file does everything inline. It writes the "[Debug]" settings and builds the ProcessStartInfo: it looks for RTHWAccel.slnx to find the root, uses build/Bin64 as the working directory, redirects output and sets MONO_IOMAP=all. It starts the process, attaches an empty OutputDataReceived handler and calls BeginOutputReadLine. It then waits up to 180000 ms, kills the process if it has not exited, and reads SpaceEngineers.RTHWAccel.log. The other fixture, the one that drives the window with xdotool, repeats the same launch steps without the comment.

I will move only the launch into a small internal static class, StartCommand, with a Start(settings) method that returns the running Process with its output already being drained. The waiting, killing and log reading stay with each caller, because the two fixtures differ there. One waits for the game to exit. The other polls the log for readiness and sends keys. A shared helper that also waited or read the log would fit only one of them. Draining has to stay inside Start, because a caller that forgets to read redirected stdout can block the game on a full pipe.

Start hands back a Process that it does not dispose, so each caller must wrap it in using, as both fixtures will. The behaviour is meant to stay the same. The existing tests should still pass, and a timed-out run should still add the line noting that the game was ended.